While the installer downloads its split archive, the status label gives no useful sense of progress. It should say which volume is downloading out of how many, and how many megabytes have come down so far, so users can see that a long download is still moving.

The install test in JsqdSetup.Tests already runs a full install against a local DownloadServer that serves a three-part archive. It checks the window titles, the finish button text, the installed files and the shortcuts. Nothing watches lblStatus while the download runs, so the label's wording during the download is not checked at all. I want the installer to report progress per volume, in a form like "正在下载（分卷N/3）… X MB", updated as bytes come in. The download loop probably needs to track the current part index, the total part count and the bytes received, and it has to marshal those updates to the UI thread.

In the test, checking the label's final text would miss progress messages that only appear for a moment. So I hook TextChanged and record every value the label takes. The assertion stays loose: the text starts with "正在下载（分卷", contains "/3）" and ends with " MB". That ties it to the three-part fixture without depending on exact byte counts or how the numbers are formatted.